In the sync test class, cloud-side setup statements such as deleting a hotel row, deleting shifts or inserting a stray room are written inline as raw calls to the data layer's RunProc2, with a hand-built object array wrapped in 参数. The helpers next to them, 本地 for local statements and 云端 or 云端列 for cloud queries, already take plain trailing values. The inline cloud calls are noisy and inconsistent with the rest of the tests. Cloud setup should read as simply as local setup does, so tests stay short and easy to extend.

The tests already have one-line helpers that take a SQL string and params values. 本地 runs a statement on the local database through data.RunProc1. 云端 runs a query on the cloud database through RunProcReturn2 and returns the rows, and 云端列 gives back the first column as strings. There is no matching helper for a cloud statement that returns nothing. So 云端没有本酒店时登记一次, the room sync test that plants room 49 / "999", and 交班只传云端最大ID以上的 each call data.RunProc2 directly and build `参数(new object[] { ... })` by hand.

I'll add a sibling to 本地 that forwards to data.RunProc2 with 参数(值), and name it 云端执行. I'm not reusing 云端 because it returns a row collection through RunProcReturn2, which is a poor fit for a delete or an insert. Giving it a different name from 云端 also keeps a reader from confusing a query with a statement. Then I replace the three inline calls with it, keeping the same SQL and values in the same order.

I need to check that params object[] behaves the same as the explicit array. A single string argument like "H001" becomes a one-element array. Mixed int and string values box the same way. So 参数 gets the same input as before. The one trap would be passing a lone object[] where a single value was meant, but none of these calls do that.

No test behaviour should change. The existing assertions are the check: the hotel is registered once after two syncs, cloud rooms end up as 101, 102, 201 and 301 with stray 999 gone, and "shift 3" shows up in the sync output. Other test files may also call RunProc2 inline, and those probably need a look too, but this class only needs the helper and the three call sites.